The message classes in the system-infos protobuf namespace do not build. Their constructors, properties, cloning and serialization code use private backing fields, presence bits and a construction hook that no class body declares. This runs from GidInfo and LoginSessionInfo through ServerInfo, EntityInfo, the PTZ types and the various empty info messages. Sibling namespaces (saved-view state changes, device management RPCs, device commands) have the same gap. Every message class needs to declare the state it already relies on, so the assembly compiles and messages keep their values and field presence through parse, clone and write.

Each sealed partial message class here already carries its full member surface: constructors, property accessors, merge, equality, size calculation and write logic. The class bodies end without declaring the private state those members touch. They probably refer to names like gid_, name_, sessionGid_, loginTimeMs_, the single _hasBits0 presence word and the OnConstruction() hook called from the constructor. Because none of these are declared, the compiler stops on unresolved identifiers in almost every class in the namespace. The other namespaces that change alongside this one fail the same way.

The cause is missing declarations, not wrong logic. So I want to leave the existing members alone and close each class with exactly the state it expects. Turning properties into auto-properties would look simpler, but the serialization paths probably read and write the fields directly. Those paths also test and set bits in _hasBits0 for optional scalars, so the field names and that int have to exist as written. Moving the declarations into separate partial files would also work, but they belong with the class they back. Putting them at the tail of each body keeps every message self-contained.

The types have to line up with how the accessors use them. Nested messages are typed with their full global names, for example Pb.CmnSys.Gid, Pb.Eagle.Version or the EntityInfo* sub-messages. Enums use their own types, such as DeviceApiType, RootType, OsType or BackupInfo.Types.backupStateFlag. ServerCaps.vmsServerCaps_ and ServerInfo.traits_ are ByteString. The scalars keep their widths: ulong for loginTimeMs_ and analyticCaps_, long for the time fields, float for percentComplete_ and the dewarping centre values, double for the FOV and location values. A width mismatch would compile in the field and break in the property or writer. ServerInfo.gpuType_ is plain int, not an enum, and I keep it that way.

_hasBits0 goes only where an optional scalar needs presence tracking. Classes whose fields are all strings, bytes or sub-messages, such as GidInfo, DeviceUserStrings, ServerCaps and LicenseInfo, get none. Classes with no fields at all, like EntityInfoDigitalInput, EntityInfoMicrophone, DeviceConnectionStatus, the rule and firmware info types and PrivacyZone, still need the partial OnConstruction() declaration, because their constructors call it. A partial method with no body compiles away, so those calls cost nothing. In this file I do not add _unknownFields, while the device-management and saved-view files do. I still need to check where this namespace declares that field so it is not left undefined or declared twice. Repeated fields are another open point, since I am not adding them here. I also need to confirm that those fields are declared in the classes that use them, such as the preset and pattern lists on EntityInfoPtz.

The same pattern applies in the other namespaces. The DevCmds vector, position and speed messages need the same tail. In the saved-view state-change file the closing braces of deeply nested op types have to move, so that the declarations land inside the correct nested class rather than the outer scope. Other affected files are probably fixed the same way, and I need to check each one for nesting mistakes like that.

Tests should pin down that the assembly builds. They should also check round-tripping: a populated ServerInfo, EntityInfo and LoginSessionInfo written and parsed back compare equal. Presence must survive that round trip, so an optional scalar set to zero still reads as present after parse. Clone should produce an equal object, and empty messages should parse from zero bytes without error.